Local variables in the hint button's handler have meaningless or misspelled names: btnEvent1, btnEvent2 and btnEvnet. Nothing in the names says which screen's button each one holds. The same vague naming shows up in other UI and gameplay scripts. The names should say what each variable refers to, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Depending on GlobalData.curType, the switch in BtnShopHintEvent finds a button under the shop, role or main UI and calls SetSelectObj on it. Three locals carry those buttons: btnEvent1 for the shop's Button_jiaose, btnEvent2 for the role screen's Button_kaizhan, and btnEvnet (a typo) for the main menu's Button_chuzheng. The numbers say nothing, and the misspelling makes searching harder. I'll rename them shop_btn, role_btn and main_btn so each name matches the UIType case it belongs to. The Find paths, component types and calls stay untouched. The switch's cases share one scope, but the three names are distinct, so there is no risk of a clash.

This is part of a wider naming cleanup. Other scripts get the same treatment: temp becomes openedFrom in UIRoleHintMenu, temp_type becomes selectedTab in UIShopMenu, and direction and tempObj in Body become angle and hintIconObj. I'm only touching locals and private fields here. SetFollow's parameter also changes, but C# callers that pass it by position are unaffected. Serialized public fields stay as they are, so inspector data isn't lost. No new test is needed. It is enough to check that the project compiles and that focus still moves to the right button on each screen.